The screen dump mentions the dialogue panel only while it is open. When the panel is closed, the line simply disappears. That makes it hard to tell "closed" apart from "not reported", and tests can only assert that the text is absent. The screen should always say whether the dialogue panel is shown or hidden.

Right now the screen-building code adds a "Dialogue panel:" line only when `_dialoguePanel.activeSelf` is true. That line carries the `Settler_Name` text and a " (i)" marker when `_infoIcon` is active. When the panel is inactive, nothing is written. The line just above already states both visibility states for the HUD ("shown"/"hidden"), so the dialogue line is out of step with it. I'll make the dialogue line unconditional. When the panel is active it reads "shown" followed by the settler name and optional info marker. When it isn't, it reads "Dialogue panel: hidden". I'm choosing this over printing an empty name when hidden, because a stale or blank name would be misleading. It also matches the phrasing the HUD line uses.

Consumers that check for the absence of "Dialogue panel" will break, so I'll update the test that talks to Anna and then stops. After "talk" it should expect "Dialogue panel: shown, Anna (i)". After "stop" it should expect "Dialogue panel: hidden" rather than the prefix being absent. Other assertions that look for the old "Dialogue panel: <name>" form probably need the same update, which I'll still check.